When the Revocation folder next to the executable cannot be created, revoking tickets fails with a generic error code. The user never learns why: the description ends up empty and the real cause is lost. Separately, when two permission tickets with the same file name come from different folders, both revocation files get the same name, so one silently overwrites the other. The wanted outcome is that a folder failure shows its actual cause and fails cleanly, and that every ticket in one batch produces its own revocation file.

Today `GetRevocationTicketDirectory` swallows any exception from `Directory.CreateDirectory` with a bare catch and returns null. The caller then sets `Description` to that null and hands it to `Path.Combine`. That throws `ArgumentNullException`, and the general catch turns it into ErrorCode -1, so the reported failure is about a null argument and not about the folder. The output name is built only from `Path.GetFileNameWithoutExtension(ticket)`. For example, "C:\a\pt01.xml" and "C:\b\pt01.xml" both become "Revoke_pt01" and the second write replaces the first.

I want the helper to catch the exception and store its message as `Description` before it returns null. The caller then keeps that description instead of overwriting it with null. When the directory is null, I set ErrorCode -1 and result false, and I stop before any `Path.Combine`. I place that check at the top of the ticket loop and break, so it reuses the method's existing result and ErrorCode handling rather than adding a separate exit path. The sibling manager tool gets the same treatment, with an early return there.

For names, I track the names already used in this batch in a case-insensitive set, because Windows paths ignore case. A name that is already taken gets a "_2", "_3" and so on appended, and I keep trying until the set accepts it. That loop also copes with an input whose base name already ends in "_2". The first ticket with a given name keeps the plain "Revoke_pt01", so the common case stays the same. This only prevents clashes within one run. Files left over from an earlier run are still overwritten as before.

Tests should pin down several cases. Two same-named tickets from different folders should yield "Revoke_pt01" and "Revoke_pt01_2". Names that differ only in case should be treated as one name. A folder that cannot be created should give result false, ErrorCode -1, and the exception message as `Description`.